The main Android activity keeps its three recycler view fields under placeholder names: recyclerView_1, recyclerView_2 and recyclerView_3. The names say nothing about which list is which, so a reader has to check the layout or the bindings to work out which view holds user data, which holds email data and which holds location data. The fields should be named after the data each one shows. App behaviour must stay exactly as it is.

The activity uses BindView to bind three MvxRecyclerView fields to Resource.Id.recyclerView_1, _2 and _3. In OnCreate it passes each one to OptimizeRecyclerView. The field names copy the numbered resource ids, so nothing in the code tells the three lists apart. I'm renaming the fields to userDataRecyclerView, emailDataRecyclerView and locationDataRecyclerView. That matches what I take to be the order in which the layout shows user, email and location data, but I should confirm that order against the layout before committing to it. This is part of a wider naming cleanup that also touches InputText_1, Conitinue and RefreshRadioModels elsewhere.

I'm keeping the resource ids unchanged. Renaming them would mean editing the layout XML and every other reference for no behavioural gain, and the BindView attributes already map the new field names to the old ids correctly. The fields are private, so the only references are the OptimizeRecyclerView calls and possibly other uses further down the activity. I'll search the class to make sure nothing else still uses the old names. No test is needed beyond checking that the project builds and the three lists still render and scroll as they did.